The Compare Variable action and its configuration page no longer build. The page refers to the configuration key names through members of the action class that probably do not exist under those names, and it expects the timeout key on the action class even though the action code reads it from the shared base class. The action itself calls the configuration helpers with parameter names the helpers probably no longer accept. I want the page and the action to use the same key definitions as the runtime code, so they compile again and keep reading, saving and validating the same settings.

The config page reads every setting through the data access in Reload. It writes them back in Save, where the end-range key is removed unless the selected index is 6 (Range). When validation fails, it maps each configuration item's Name to a control in a switch so the error provider can mark that control. In all three places it names the keys as TestActionCompareVariable.CompareVariable, CompareTimeout, CompareType, CompareValue and CompareEndRange. The action's runtime and validation code, however, uses CFG_COMPARE_VARIABLE, CFG_COMPARE_VALUE, CFG_COMPARE_TYPE and CFG_COMPARE_ENDRANGE on the action class, and TestActionBase.CFG_COMPARE_TIMEOUT for the timeout. So the page points at names the action class probably does not define, and the build breaks.

The fix is to have the page use the same constants as the action: the four CFG_ names on TestActionCompareVariable, and the timeout through TestActionBase. I could instead add the old Pascal-case members back to the action class as aliases. That would leave two names for each key and invite them to drift apart. Since the action code already treats the CFG_ constants as the single source of the key strings, the page should follow them. The same reasoning covers the timeout: it belongs to the base class, so the page should name TestActionBase and not rely on it being visible through the derived class.

The action file has a related break. Its calls to GetStringParameterValue, ValidateStringParameterValue and ValidateIntParameterValue use named arguments (required, validateNonNegative) that the helpers probably no longer take. I will switch them to bCheckForEmpty, and to bNonNegative with bNonZero false for the timeout. Passing bNonZero false explicitly states that a zero timeout stays acceptable. I still need to check that bCheckForEmpty really means "must be present and non-empty", the same as required did. Otherwise a missing CompareVariable or CompareValue could slip through validation. There are further files in the change, and I need to confirm nothing else still refers to the old member names.

The switch in the validation handler has a constraint here. Case labels must be compile-time constants, so all the CFG_ members, including TestActionBase.CFG_COMPARE_TIMEOUT, have to be const strings. Their values must also be distinct, or the switch will not compile. Beyond compiling, the string values matter for stored data. If CFG_COMPARE_TYPE or the others hold different text than the old members did, actions saved earlier would read back as empty or "=" defaults and need migration. I need to look at the constant values before assuming nothing changes for users.

The page's behaviour itself should not change. The default type is still "=", every key is still overwritten from the controls (empty text included), and the end-range key is still removed for any type other than Range. That keeps the runtime consistent with the page. The runtime only reads CFG_COMPARE_ENDRANGE when the compare type equals "Range" exactly (the check is case-sensitive), so a stale end value stored alongside a non-Range type would never be read.

For tests, I want three things. First, a round trip: Save followed by Reload on a fresh data store should restore the variable, timeout, type, value and end range. Second, saving with a non-Range type should remove the end-range key. Third, when validation reports a failure for each key name from the action, the error should land on the matching control and the first message should be the one shown. A test that reads a configuration written with the known key strings would also guard against the constants quietly changing value.